In the test run that plays through all twelve cases, the decision about which cases enlarge an evidence item sits in two separate places: a hard-coded list of case numbers and an inline array of items. Adding or moving an enlargement means editing both and keeping them in sync. There should be one place that says which case enlarges what.

Right now the loop over `fall` from 1 to 12 tests `fall == 1 || fall == 5 || fall == 6 || fall == 8`. Only when that holds does it build an array literal `{ m.indizBlurredImage, null, null, null, m.indizQuittung, m.indizComplaint, null, m.indizDog }` and index it with `fall - 1`. That array has eight entries, so the list of case numbers and the array have to agree by hand. If someone adds case 9 to the condition and forgets to extend the array, the test throws an out-of-range exception. It also rebuilds the array on every matching iteration.

I'll build a twelve-entry array once, before the loop, one slot per case, with null meaning "no enlargement". The loop then enlarges only when the slot for `fall - 1` is non-null. This keeps the mapping in a single place, and the array length matches the loop bounds, so indexing can't go out of range. The cases that enlarge, and the items they use, stay exactly as they are now. The separate `fall == 6` branch after the enlargement is left unchanged. The full twelve-case run should still pass without any change in behaviour.